In the Colt weapon script, the fire and reload checks both use a local called `time`, which reads like Unity's `Time` class and hides what it measures. Give these elapsed-time values descriptive names so the cooldown and reload logic reads clearly. Behaviour must not change.

Two methods each declare a local `float time`. In the firing path it holds `Time.time - lastShotTime` and is compared against `fireRate` to drop shots that come too soon. In `CheckReloading` it holds `Time.time - lastRealodTime` and gates `EndReloading` on `reloadAnimation.length`. A local named `time` next to the static `Time` invites confusion. It also gives no hint of which event the interval is measured from. I'll rename the first to `sinceLastShot` and the second to `sinceReload`. Each is still declared and read only inside its own method.

I'm leaving the misspelled `lastRealodTime` field alone. Renaming it could affect other references or serialized data that still need a look. This is a pure rename, so the `<=` comparisons and early returns stay exactly as they are. A test would only need to confirm that a shot within `fireRate` is still rejected and that reload still ends only after the clip length.